The workflow data layer can only tell the employee type for a request. The new overtime request screen also needs an employee's details: names of section, department and position in both languages, user, salary bands, section code, cost center and basic salary. The employee repository should provide these lookups.

Today the employee repository interface offers only GetEmployeeType and GetEmployeeTypeAcadmicSection, which resolve a type code. The overtime request DTO shows employee, position, section and department names, section code and cost. It probably also needs salary figures, since cost comes from pay. So I am extending IEmployeeRepo with GetEmployeeInfo, GetEmployeeSalaryDetails, GetEmployeeSectionCode, GetEmployeeCostCenter and GetEmployeeBasicSalary. GetEmployeeInfo and GetEmployeeSalaryDetails return the EmployeeInfo and SalaryItemModel models, which is why the interface now imports DAL.Workflow.Models and System.Collections.Generic.

GetEmployeeInfo keeps a branchId parameter with a default of 0 so callers written for a multi-branch service still compile. The implementation ignores it because one database holds one branch. It returns null for an unknown employee. When the employee has no security user, UserId and Active fall back to 0.

The implementing repository must add all five methods. Tests should pin down three things: Name follows the language argument while English_Name and Arabic_Name both stay filled, salary bands come back ordered by BandCode, and GetEmployeeInfo and GetEmployeeSectionCode return null for a missing employee.